The agent worker's host mappers no longer line up with the host-management enums in the shared contracts. Several member names they rely on (an unset cluster type, the stand-alone cluster type, an unset host type, the accessible status) are now named differently there, and `ClusterType` is ambiguous where both the old and shared types are in scope. Host mapping and host-list sorting should run against the shared contract types with the same behaviour as today. Unclustered hosts still get a fallback cluster and label, stand-alone hosts still sort last, and VMware and Proxmox hosts are still marked reachable.

Today the mapper builds parent host DTOs and sorted host lists from enums it resolves implicitly. A host with no cluster gets a null cluster id, a cluster type of `(int)ClusterType.NotSet`, and a cluster name taken from `HostLabel`, or from `HostName` when the label is empty. That name gives the three Sort methods a grouping key. Each Sort method orders by cluster name and emits cluster groups for every entry whose type is not `Stand_Alone`. It then appends the `Stand_Alone` entries ordered by host label. VMware and Proxmox hosts are forced to `HostAccessibilityStatus.Accessible`, and the icon switch maps `HostType.NotSet` to "fa-question".

The need comes from the shared contracts in `Lannoto.Vmb.SharedContracts`. The sibling controllers and mappers are moving to them: `HostType.Cluster` becomes `HyperVHostCluster`, `ServiceReturnResult.NoError` becomes `Success`, and `HostOperatingSystemType.TBD` becomes `Unknown`. In this mapper the matching names are `ClusterType.Unknown` and `ClusterType.StandaloneHost`, `HostType.Unknown`, and `HostAccessibilityStatus.Connected`. The file already aliases `HostCluster` to the shared HostManagement type, so `ClusterType` should come from the same place. I'll add a using alias to `Lannoto.Vmb.SharedContracts.Data.HostManagement.ClusterType`, the same alias the host-issue controller uses. That removes any ambiguity with another `ClusterType` that may be imported.

I prefer an explicit alias plus renaming each use site over wrapping the new enums in local constants or a translation layer. The mapper only casts these values to int, compares them or assigns them, so a shim would add indirection with no benefit. It would also leave two vocabularies for the same concept. The neighbouring files already use per-type aliases, so this stays consistent with them.

The real risk is in the `(int)` casts. `Cluster.ClusterType` on the DTOs is an int, and the Sort methods compare against `(int)ClusterType.StandaloneHost`. If the shared enum numbers its members differently from the old one, things break quietly. Anything that fills the DTO with an int from elsewhere would stop matching the stand-alone check. Stand-alone hosts would then be grouped as clusters instead of appended at the end. I need to check that the integer values of `Unknown` and `StandaloneHost` match what `NotSet` and `Stand_Alone` had, or that every producer of those ints now uses the shared enum. The same applies to `HostAccessibilityStatus` and `HostType`. This file doesn't alias them, so I should confirm they resolve to the shared Config and HostManagement types and not a stale one. `HostType.VMWare` and `HostType.Proxmox` must still exist under those names.

Other code has to move with this. The other controllers and mappers already alias their types to the shared contracts. Probably some remaining worker code still refers to `NotSet`, `Stand_Alone` or `Accessible` and needs the same treatment. The UI or anything that reads the cluster type as a raw int may also depend on the numeric values, which still needs a look.

Tests should pin down behaviour, not names. A host without a cluster should map to a null cluster id, the int of `ClusterType.Unknown`, and its label, or its host name when the label is empty. Each Sort method should emit cluster groups ordered by cluster name, with hosts inside a group ordered by label. Stand-alone entries should come last, ordered by label. A VMware or Proxmox host should come out `Connected`, and an unknown host type should map to "fa-question".